The settings form no longer compiles against the current versions of the shared helper library and the FTP client library. The calls that read and save config.ini and the "test FTP" connection check use parameter names, argument order and a timeout property that those libraries have changed. The form should build again and keep loading, saving and testing settings as it does now.

Right now the form reads config.ini through File.ReadCSVAsDataTable with a hasHeaderRow flag. It writes the table back with printColumnHeader, dontQuoteNumeric and overwriteFile, and opens FtpClient with the port as the second argument before setting ftp.ConnectTimeout. The updated libraries rename the header flags to useHeaderAsColumnNames and exportHeader, and replace overwriteFile with append. They also drop dontQuoteNumeric, take the port last in the FtpClient constructor and keep the timeout under ftp.Config. The fix is to move each call onto the new names and argument order. The FileNotFoundException fallback, the "|" delimiter and the 5000 ms FTP timeout stay as they are. I don't want to wrap the libraries behind adapters for a handful of call sites.

Two details need care. First, I pass append: false because the saved config should replace the old file, not grow it; I still need to check that this matches what overwriteFile: false used to do. Second, there is no longer a dontQuoteNumeric option, so numeric cells such as ports may be written quoted. A test should save the settings, reload them and check that the headers and values, port included, come back unchanged. Another test should run the FTP check against a local server with a non-default port, to catch arguments in the wrong order. The same library update changes the signatures of DeleteFilesInFolderOlderThan and Registration.DaysLeft, which are used in another file, so those calls need updating too.